Sending mail through the engine's SendEmail is unreliable. The SMTP send timeout is set so low that sends fail almost immediately, well before a real server can answer. Inline images embedded in the body are attached, but the body's image references are not rewritten to point at them, so recipients see broken images. The message and SMTP client are also never released after sending. Mail should send reliably with working inline images and no leaked resources.

SendEmail builds a MailMessage and an SmtpClient, then sets client.Timeout to 10. The comment beside it notes that SmtpClient.Timeout is in milliseconds, so the synchronous Send gets ten milliseconds, and that makes sends fail with timeouts. I'll make it ten seconds by writing 10 * 1000, which keeps the "10" intent readable. Neither object is disposed, which leaves attachment file handles and the SMTP connection open until finalization. I'll wrap both in using blocks that span the whole try and the InsertSentMailInfo call, because the log still reads message.From, Subject and Body. Because InitMessageInfo stays outside the try but inside the message's using, its exceptions still escape SendEmail with no log row written, as the comment says. The message is now disposed on the way out.

In the inline-image loop the body replacement uses path, not imgPath. The attachment is built for imgPath and given ContentId imgId, so the src the body must rewrite to cid:imgId is probably imgPath. Replacing path leaves the original src untouched. A test should send a body with an inline image and check that the src becomes cid:imgId matching the attachment's ContentId. It should also check that a send to a slow but working server no longer times out.